The local variable that holds the Lua require path when RequirePathList is built during Awake has the opaque name p1, which says nothing about what it holds. Give it a descriptive name so the path-selection code is easier to read and maintain, with no change in behaviour.

Right now, when no caller has set RequirePathList before Awake, the code declares a string p1 and sets it from LabObjPackagePath. On RuntimePlatform.PS4 it appends "/VLabCommonLua_PS4/resource/", and on every other platform it appends "/VLabCommonLua_PC/resource/". It then creates a new list holding that one entry. The name p1 hints that more numbered paths might follow, but there is only one, and it hides that the value is the Lua require directory.

I'll rename it to requirePath everywhere it appears inside that block. It is a local, so nothing outside the block changes. The PS4 check, the path strings, the null check on RequirePathList and the single-entry list all stay as they are. I could collapse the if/else into a conditional expression, but that goes beyond a rename. This is a pure rename, so no new test is needed. An existing check that RequirePathList holds the platform-specific path after Awake should still pass.